The helpers in UtilDataModelDisplay that build text for event log entries have vague names such as GetDisplayText, GetDescription and GetBriefDescription, which don't say what they return. The helpers are being renamed across the project. The Demand Set toggle, which logs "Turning on/off Demand Set for …", must use the clearer helper. Its log context should still describe the item's parent path, so the audit trail stays understandable and consistent with the matching Analysis Set toggle.

When the user confirms either message box, the Demand Set toggle logs an event and then calls DemandSetManager.SetDefault or ActivateIndependence, followed by RaiseRefresh. The event's context argument comes from UtilDataModelDisplay.GetDisplayText(DataFile, dataItem.Parent, True, False). The same method is used in the Analysis Set counterpart. The name says nothing about what the text is. The call with the parent item and those flags suggests it yields a path through the item's ancestors. The helpers are getting names that state their output: GetAncestorDisplayPath here, and GetSectionPresentationStyle for the netcon segment menus that used GetDescription and GetBriefDescription.

I will point both branches at GetAncestorDisplayPath. I'll pass the same arguments as before: DataFile, dataItem.Parent, True, False. I won't build the context string inline or add a local wrapper, because the Analysis Set file gets the identical replacement, and the two toggles should keep calling the shared helper in the same way. The message text, the fieldState.DisplayName formatting, EnumEventType.None, and the order of log, then manager call, then refresh all stay as they are. Cancelling still logs nothing and changes nothing. I still need to check whether GetDisplayText survives for other callers. If it does not, every remaining caller has to move too, or the build breaks.

A test should toggle Demand Set independence on and off for an item with a known parent. It should check that the logged context equals the ancestor path the renamed helper produces, with the same flags. It should also confirm that cancelling either dialog leaves the event log unchanged.